The settings inputs get their ranges from the message definitions in res/messages.xml by field name. Nothing checks that this layout still agrees with the settings record or the default values. If they drift apart, fields get the wrong bounds, or defaults fall outside them, and nobody notices. A test should catch that.

The inputs look up each field's min and max in the "SetupMessage" definition loaded by MessageFactory. Values are written into the SetupMessage record through ReflectionHelper.setAttribute by field name. Those are two independent descriptions of the same record: the XML layout, and the record's own buffer layout plus ConfigurationDefaultValues. Nothing ties them together. I'll add an xUnit fact next to the existing ones. It loads the real messages.xml from StandIn.RepoRoot, fetches the message and disposes the factory so later tests aren't affected.

The test pins four things. The end offset (getFieldOffset(null)) equals SetupMessage.getSize(). The field count equals the number of defaults. For every field, setting 0xAB by name lands at that field's offset in getBuffer(). Each default lies within the field's min and max. A fresh record per field keeps one write from hiding another. A byte marker only checks the first byte of multi-byte fields, but it still catches offset mismatches and unknown names, since setAttribute returns false for those.